The taming test's trough helper makes things awkward. It takes an x coordinate and places the trough on the x axis. The only caller then moves the returned object to a z position straight after. The trough should be created where the test needs it in one step, so the setup reads plainly and the odd position isn't needed.

Right now `Trough` takes a float `x`, builds an inactive GameObject with a `ZNetView`, a `Container` named "$bv_trough" and a `CapsuleCollider`, and sets its position to (x, 0, 0). It then activates it, adds one item to the container's inventory and returns the object. The one caller, in the J2 test, passes 3f and then overwrites the position with (0, 0, 23). That puts it near `troughDeer`, which `Host.Spawn` places at 0f, 20f. So the 3f value goes nowhere, and the returned object exists only to fix up its position.

I'll change the parameter to a z coordinate and place the trough at (0, 0, z). The helper will return void, and the caller will simply call `Trough(23f, "Blueberries")`. The trough will end up where it lands today. Keeping x as a parameter and adding a second one would also work, but nothing uses anything other than x = 0. One thing to watch: the position must still be set while the object is inactive, before `SetActive(true)`. Setting it in the helper before activation also means the trough never exists at the wrong spot. This is a test-only change, and the deer's trough feeding should behave as before.